The change-system-type code uses inconsistent, misspelled names. The model exposes a camelCase property called pipingSystem, the static disconnect helper is spelled "Disconect", and the event handler keeps an opaque _conns local. Clean these up so the API reads correctly and matches C# naming, without changing behaviour.

ChangeSystemTypeModel carries the selected elements and the chosen PipingSystemType to the external event. Its pipingSystem property breaks the PascalCase convention that Elements follows. It also reads as if it holds a piping system, when it actually holds a system type. ChangeSystemTypeCommand.DisconectFromElementsOutsideList has a typo in its public name. I'm renaming the property to SystemType and the method to DisconnectFromElementsOutsideList. Nothing about their signatures or logic changes.

Both are public, so every caller has to follow. That means the dialog that raises the event with an object initializer, and the handler that reads args.SystemType.Id and calls the helper. In the handler I'll also rename _conns to cutConnections, because the leading underscore wrongly suggests a field. The parallel-list rejoin loop keeps its indexing unchanged. I should search the project for any other references to the old names. No behaviour changes, so the main check is that the build succeeds and the type change still disconnects and rejoins pipes as before.